Two failures go unreported by the encoder wrapper. Saving a still reports success even when the SDK could not grab the frame or the JPEG could not be written, and the temporary image is not released when writing fails. Closing the encoder while a clip shares its handle leaves the clip looking open. Callers need an honest failure result and error code.

The still-saving path ignores what mp4api_image_SaveStill returns. It then goes straight to Image.FromFile and q_fullsize.Save, and an exception from Save skips the Dispose. When nothing was grabbed, the caller either gets an exception from loading a missing or stale temp bitmap, or, if an old .tmp.bmp is still there, a bogus success. I will treat any return other than 1 as failure and set m_errMessage "Still Failed" and m_errCode 5. I will wrap the JPEG save in try/catch/finally so a bad target path reports the same error and the image is always disposed. Reusing code 5 keeps both failure kinds uniform for callers. The tests should check that a still on a freshly opened encoder fails with 5, and that a target path whose parent is a regular file also fails with 5.

In Close, the encoder handle is closed and zeroed, but m_clipEncoderHandle, which the clip SDK sets to the same handle, is left as it was. The clip state probably still reads as open against a dead handle. I will clear it only when the two handles match, so a clip on its own handle is left alone. The test should show isClipOpen false after Close and ClipRecord failing with error code 256.